The J067 tests for the member integral-for-gift voucher only check that a created voucher keeps its marketing organ when read back. Nothing checks its state. A newly created gift voucher should read back as unaudited (state "181"), and after it is audited, reading it back should give audited (state "189"). Without a test for this, a regression in how the voucher's state is saved or shown after audit would go unnoticed. Add that coverage alongside the existing marketing-organ test.

Right now J067_GiftVoucherKeepsItsMarketingOrgan does all its setup inline. It runs the project SQL from data/027/project.sql, inserts a marketing organ, turns on the member option and adds a 2026 period. Then it creates voucher ME25-002 through IIntegralForGift.Create, reads it back with FindById using the id looked up by code, and asserts only on MarketingOrgan's code and name. Nothing checks VoucherState either before or after an audit.

I want a second fact that starts from the same created-and-read-back voucher. It should assert that VoucherState.Id is "181" on the fresh read. It should then call Audit on that DTO and read the voucher again by ID, expecting "189". Copying the whole setup block would duplicate a long SQL string and the voucher construction. So I'll move the setup, creation and read-back into a private helper that returns the read DTO, and have both tests call it. The marketing-organ test then keeps its single assertion unchanged. Each test seeds its own data through the helper, and the voucher code is fixed. I'm assuming the test harness isolates database state between facts; I should confirm that, because two tests now insert the same organ and voucher code.

The state check uses the null-conditional VoucherState?.Id, so a missing state fails as a clear mismatch rather than a null reference. I read the audited state through a fresh FindById instead of the DTO I passed to Audit. That way the test pins down what was persisted, not what Audit may have changed in memory. The test should fix both states: unaudited as created, and audited after audit.